When the camera move cooldown is longer than the touch cancel time, camera dragging stays active forever. The flag is only checked when the touch timer reaches zero, and nothing clears it afterward. Dragging should end once the cooldown runs out, so input doesn't stay stuck.

Right now, cameraMoveCooldown is decremented first, then touchTimer. On the frame touchTimer crosses zero, cameraMoveTouched is set to whether cooldown is still positive. With a cancel time of 0.5 and a cooldown of 2, 1.5 seconds of cooldown remain at that moment, so the flag stays true. After that touchTimer is no longer positive, so its block never runs again. Nothing later clears the flag, and the drag never ends.

The fix is to clear cameraMoveTouched inside the cooldown branch. I do it on the frame the cooldown reaches zero, but only if touchTimer is already at or below zero. That keeps a still-running touch timer in charge. Because the cooldown is reduced before the timer check, the case where both expire in the same frame probably still resolves to false through the existing assignment.

A test should cover three cases. When the cooldown outlasts the cancel time, the flag stays true until the cooldown expires and then goes false. When the cooldown is shorter, the flag goes false as soon as the timer crosses zero. When both expire on the same frame, the flag ends false.